This web page class carries seven string scratch fields, GXt_char1 through GXt_char7. They are declared and reset to empty at startup and in the grid row setup. Nothing appears to read or write them otherwise. They are clutter that makes readers think there is some intermediate text handling. The page should work exactly as before, minus that dead state.

Right now the initialization code sets GXt_char1 through GXt_char5 to empty early on, next to FormProcess and GX_FocusControl. GXt_char6 is set after GrddetalleColumn is created. GXt_char7 is set in the grid row initialization next to subGrddetalle_Linesclass. A comment says they are scratch holders that start empty so stale values never carry over. But they seem to serve no purpose beyond being assigned "". So that comment describes an intent nothing relies on, and the assignments and comment can go.

The private declarations in the class's field list have to go along with the assignments, or the fields linger unused. I'd rather remove them than keep them "just in case". Any real use would have to be compiled against them, so the build is the check. Before deleting, I still need to search the project for other references, since partial classes or generated helpers could touch them. A test should confirm the page still renders and the Grddetalle grid rows come out unchanged.